The helper methods in the talvania.xnyz forms carry numeric suffixes that mean nothing, such as GetControlText4, SetControlText5, SerializeToJson3, ToInt3, SetReagentLot4 and SetPlanTime4. The same job goes by a different number in each place: reading a control's Text is GetControlText4 in one class and GetControlText3 in another. That makes the code hard to read and search, and invites the wrong variant being picked. The helpers should have plain, consistent names that say what they do, with no change in behaviour for the comparison-report screens.

Right now this method checks that the instrument and item name are filled in before verification. It reads the combo box through GetControlText4. It then writes the comparability conclusion into txtConclusion through SetControlText5, twice for the pass branch and once for the fail branch. Each helper is a one-line cast: GetControlText4 returns ((Control)a).Text, and SetControlText5 assigns a string cast of the value to ((Control)a).Text. The numbers in the names carry no meaning. Another helper class has GetControlText3 and SetControlText4 with the same bodies, so the same operation ends up under different numbered names.

I'm going to rename these helpers to their plain names, GetControlText and SetControlText, wherever they are defined. The other numbered helpers get the same treatment, for example SerializeToJson3 to SerializeToJson, ToInt3 to ToInt, SetReagentLot4 to SetReagentLot and SetPlanTime4 to SetPlanTime. Then I update every call site, including the validation and conclusion code here and the form-load code that fills the basic info text boxes. I could instead merge everything into one shared helper class. That is a bigger structural move, though, and a rename alone fixes the readability problem. It also keeps these internal static helpers where they are.

The main risk is a name clash. Two classes now both define GetControlText and SetControlText. That is fine as long as callers resolve against their own class. I still need to check whether any file imports both classes statically or calls one through the other, and whether any overload of the new names already exists. Every remaining reference to the numbered names, including in files I haven't opened, has to change or the build breaks. Behaviour should not change at all. A test should confirm that an empty item name still shows the warning and jumps to navigator index 1. It should also confirm that the pass and fail conclusion texts are written exactly as before, with the second pass-branch write still building on the text the first one set.